The saved-states listing component is out of step with the current platform SDK and the shared component infrastructure. It asks whether its instance source is `SolutionInstance.Document` before setting up its category value list. Its visibility filters use enum members (`mystates`, `embedded`, `me`, `sharedwithme`) that the SDK's `VisibilityFilterEnum` probably no longer defines. The component needs to build again. The floating category list should appear only when a user drops the component in from the library. The "all", "sharedwithme" and owner-scoped queries should keep returning the same kinds of saved states, now expressed in the platform's current visibility vocabulary.

Right now `AddedToDocument` creates the floating value list for `idxCategoryInput` only when `InstanceSource` equals `SolutionInstance.Document`. The filter generator switches on the category string. For "all" it yields an `InArray` filter on `SavedStateQuery.Visibility` over four legacy members. For "sharedwithme" it yields a single `EqualTo` on `sharedwithme`. In the owner-scoped case it yields an `OwnerId` filter from `AuthenticationClient.GetUserId(null)` and then the same four-member visibility filter. Sibling components are moving to the same targets. Their instance-source checks go to `ComponentInstanceSource.UserAddedFromLibrary`. Their visibility filters go to `Organization`, `Public` and `Shared`. This file probably stops compiling once the old members disappear.

For the instance check I use `ComponentInstanceSource.UserAddedFromLibrary`, which is what the other components now compare against. I keep the intent that the list is created only for a fresh, user-placed component, so copies and loaded documents don't get duplicate floating parameters. I considered keeping a document-based check, but then this component would behave differently from its siblings, and the old symbol is probably going away anyway.

For visibility, the "all" and owner-scoped filters become `Private`, `Organization`, `Public` and `Shared`, and "sharedwithme" becomes `Shared`. The mapping isn't one-to-one. The old set mixed ownership notions (`mystates`, `me`) with visibility. The new set is a pure visibility axis, and ownership is carried separately by the `OwnerId` filter that the owner branch already emits. So "all" should now span every visibility. I still need to check that `InArray` and `EqualTo` serialize these members through their enum-member values ("private", "organization", "public", presumably "shared"). The models component calls `GetEnumMemberValue()` explicitly for `Organization` and `Public` but passes `Shared` directly, while this file passes the enum directly, and the two styles need to produce the same query text.

A test should pin the filters yielded for each category: the four-value visibility list for "all" and for the owner case, the single `Shared` equality for "sharedwithme", and that the owner branch yields the owner filter before the visibility filter. A second test should confirm the value list is created only when the instance source is `UserAddedFromLibrary` and not for other sources.